The S.M.A.R.T. window always shows whichever device the code finds first, so when several drives are attached there is no way to see another drive's health figures. Callers should be able to open the window for a chosen device, while the existing behaviour stays the default.

Today SmartForm has only a parameterless constructor. In SmartForm_Load it works out nDeviceNum from its own device search, closes the form if nothing is found, and then calls SQF.SelectDevice(nDeviceNum) and SQF.GetSmartAttribute(ref m_AtaSmartData). Nothing from the caller can steer that choice. I'll add an overloaded constructor that takes a device number and chains to this() so InitializeComponent still runs. It stores the number in a field that defaults to -1. The same load path then runs, except that a non-negative stored number replaces nDeviceNum just before SelectDevice.

I prefer this to a settable property because the choice belongs at construction and the designer keeps its parameterless constructor. The "no device" early close still runs first, so an override cannot open a form when nothing is present. An out-of-range number is not checked here, and I need to look at how SelectDevice copes with one. Callers that want a specific drive must switch to the new constructor. A test should show that the default picks the first device and that an explicit number is what gets passed to SelectDevice.